A file in the SalesInvoicing ViewModel.Data namespace carries using directives that nothing in it references. They clutter the header, trigger analyzer warnings and mislead readers about dependencies. It should import only what it actually uses, and behaviour must not change.

The header of this SalesInvoicing data view model imports EvraTo.Framework.Common.Representation, EvraTo.Framework.Common.Resource and EvraTo.DataServices.Shared.Contracts.Generics. As far as I can judge, no type from those namespaces is used in the body, so they are leftovers. Deleting a using can change runtime behaviour only when a call then binds to a different type, overload or extension method. The risks are a compile error, or a silent rebinding to another candidate, if some type, or an extension method that is easy to miss, really does resolve through one of them. So I will rely on the compiler and IDE diagnostics rather than my own reading. The rest of the imports stay, including System.Windows.Controls, Common.View and the Finance model namespace.

Other view models across the solution get the same cleanup. A few of them may need a different namespace added where a type was only resolving through a stale import. There is no behaviour to test here. The check is that the solution builds cleanly with no new ambiguous-reference or missing-type errors.